This import record refers to MxEventList by a fully qualified name. Sibling import classes spell that qualifier in different ways. The type should resolve to the same one that IImportable.ValidationErrors declares, so the Implements clause matches and the project builds consistently. Validation behaviour should stay unchanged.

Right now, TransactionSalesOrderDetailImport declares both the _validationErrors field and the ValidationErrors property as Brinofen.Common.MxEventList. The property implements IImportable.ValidationErrors, so its type has to be exactly the interface's type. The sibling import classes qualify the same list in four different ways: Brinofen.Common.Events, Brinofen.Common.Domain, Brinofen.Common, and Common. At most one of those can be where the type actually lives, so this hard-coded path is probably stale.

I could swap in a different full qualifier, but that would just pick another guess. I'd rather drop the qualifier, as _validator already does with IValidator, and let the file's Imports resolve the name. That matches how the other import classes are being written. I still need to check the Imports at the top of this file. They have to bring in the namespace that really holds MxEventList, and they must not pull in two namespaces that each define a type with that name, because VB would then report the name as ambiguous. Nothing else about validation changes. The check that matters is that the class compiles against IImportable. A small test could also confirm that ValidationErrors returns the same list instance the validation code fills.